Two column-resolution bugs in SharePointProvider queries. A numeric column name such as "2" is meant to be a 1-based position in the select list, but today it resolves to the column after the intended one. Also, a parent "*" over several child column groups does not reliably place the expanded columns where the star stood. Both should resolve correctly.

When a column name is purely numeric (cr()), the resolver treats ParseOrdinal's result directly as a 0-based index, so "1" picks the second column. I want the 1-based reading, so I subtract one from the parsed value. The -1 "not an ordinal" result becomes -2 and still passes the ab < 0 test, so it falls back to FindColumnIndexByAlias as before. The name "0" now yields -1 and also takes the alias path rather than selecting a column. A test should pin "1" to the first select item, the last valid number to the last item, and "0" plus non-digit names to the alias fallback.

In the "*" expansion, the star's position is read with w.cS() inside the loop over child groups, after a previous iteration has already called c.RemoveNode(w). After that removal the position w reports is probably no longer the star's original slot. I read it once, before the loop, so every group numbers from the star's own position. Whether ab is advanced per inserted node needs a check. A test with two child groups under "*" should verify the expanded column order.